The four Lambert Conformal Conic routines (one and two standard parallel, forward and inverse) each work out the eccentricity, cone constant, scale factor term and origin radius on their own. The forward and inverse versions of each variant repeat the same formulas, so a fix to one can easily miss its twin. Separately, calling the two-parallel variant with both parallels equal gives NaN when it should behave like the one-parallel case. I want the projection constants worked out once and shared by all four routines. Current results must stay numerically identical, and equal parallels must give a valid projection.

Each of the four public Lambert methods builds its own constants before calling `Lambert_Btox` or `Lambert_xtoB`. They all compute `e` from `f` the same way. The one-parallel pair sets `n = sin(B0)` and scales `aF` by `k0` using `LambertM` and `ConformalT` at `B0`. The two-parallel pair takes `n` as the ratio of log differences of `LambertM` and `ConformalT` at `B1` and `B2`, with no scale factor. All four then pass `aF * ConformalT(e, B0)^n` as the origin radius. So the same four or five lines appear four times, and the forward and inverse copies of each variant are identical.

The duplication is a maintenance problem. There is also a real defect. In the two-parallel code, if `B1` equals `B2`, both the numerator and the denominator of `n` are zero, so `n` is NaN and every coordinate after it is NaN. Geometrically, a secant cone whose two parallels coincide is just the tangent cone. The correct limit is `n = sin(B1)` with unit scale, which is exactly what the one-parallel formula gives.

I plan one private helper that takes `a`, `f`, the origin latitude `B0`, the two standard parallels and a scale `k`, and returns `e`, `n`, `aF` and `r0` through out parameters. When the parallels are equal it uses `sin(B1)`; otherwise it uses the log ratio. Then `aF = a*k*M(B1)/(n*t(B1)^n)` and `r0 = aF*t(B0)^n`. The one-parallel methods pass `B0` for both parallels along with `k0`. The two-parallel methods pass their parallels and `k = 1`. I could instead have the one-parallel methods call the two-parallel ones, but that variant has no scale-factor argument, so `k0` would have nowhere to go. A shared helper with an explicit `k` covers both cases cleanly. Out parameters fit the existing style, since the public API already returns results through `ref` doubles.

I need to confirm the refactor keeps results bit-identical. For the one-parallel case, the helper's `n` is `sin(B0)` and `aF` is evaluated in the same order as before, `a * k0 * M(B0)`, then divided by the same denominator, and `r0` is computed the same way. For the two-parallel case the old code had `a * M(B1)` and the new code has `a * 1 * M(B1)`. Multiplying by exactly 1.0 is exact in IEEE arithmetic, so nothing changes. The `NoInlining` attributes on the public methods stay as they are.

The equality test is exact floating-point comparison. Parallels that are nearly but not exactly equal still take the log-ratio path, where the subtraction may lose precision. That path is unchanged from today and behaves as it always has. I will not add a tolerance, because it would silently change results for legitimate close parallels. The only callers of the new helper are these four methods, so nothing else in the file needs to change.

Tests should check that the forward and inverse results for both variants match values captured before the change, exactly and not just within a tolerance. They should check that a forward then inverse round trip recovers `B` and `L`. They should also check that `Lambert_CC2SP_Btox` with `B1 == B2 == B0` gives finite output equal to `Lambert_CC1SP_Btox` with `k0 = 1`, with the matching check for the inverse direction, so the former NaN case is covered.